The beacon test only covers the happy path: a beacon on an iron base, paid with a diamond, grants the chosen effect. Nothing checks what happens when the beacon sits on an ordinary, invalid base. In that case it should report zero active levels, no power should be applicable, the screen should stay open because Done can't be confirmed, and the player must not receive speed. The same scenario should cover both bases so this can't regress unnoticed.

Today BeaconOnAnIronBaseTakesADiamondAndGivesTheChosenEffect is a single Fact. It places the player, fills a 3x3 floor of iron_block, puts a beacon on it and gives a diamond. Then it opens the screen and asserts ActiveLevels is 1. It clicks the hotbar slot, payment, speed and Done, then expects the screen closed, slot 0 empty and speed applied. The negative case of a non-pyramid base is never exercised. A bug where the beacon counts any solid block as a level, or lets Done go through with no valid power, would pass silently.

Rather than copy the whole test, I'll make it a Theory over the floor block and the expected level count, with ("iron_block", 1) and ("stone", 0). The fill command gets the block name concatenated in. The assertions become conditional on levels. ActiveLevels must equal the parameter. IsOpen after pressing Done must be true exactly when levels is 0, since with no level no power can be chosen and Done stays greyed out. Speed must be present only when levels is 1. I'll add a short comment explaining why the stone case leaves the screen open.

One subtle point is that slot 0 is still asserted empty in both cases. On stone, clicking the hotbar and payment slot still moves the diamond into the payment slot, even though the confirm fails. That matches what I expect, but it may need a check if the stone run fails there. The test name still says iron base, which is slightly inaccurate now, but renaming isn't essential.